Needle selection data is read and written under several differently named keys across the raster views, pattern state and dialogs: NsNeedleSelection, NeedleSelection, IsSelected and Selections. Every caller should use one key, so they all see the same per-needle selection.

In the spray-can drawing tool, the start cell decides the selection scope. It counts as selected if its column or row is selected, or if the row's INeedleDataSelection buffer has SelectionKind.InCell at that column index. The buffer is fetched with NeedleDataKind.Selections. Other code reaches the same kind of data through NsNeedleSelection, NeedleSelection or IsSelected. If those kinds are not really the same storage, the spray can and the helpers, the state change handling or the go-to-line dialog could each read a different selection. I am unifying all of them on NeedleDataKind.Selection. Transparency gets the same treatment, moving from NsTransparency to Transparency.

The fix here is only the key name. The check itself is unchanged: the flag test, the fallback when rowData or columnData is null, and the TryGetInternalBuffer guard all stay. Once the old members go away, any caller still using them should fail to compile. That makes the enum definition itself and the files that are not in view the places I still need to check. A test should set InCell on a single needle through Selection and confirm that ConsiderSelectionKindForCalculation becomes SprayCanConsiderSelectionKind.Selection.